When a project measurement run reaches its last step, it ends at once. The user cannot go back to a chosen cell and measure it again without starting over, so the run should wait, paused, until it is resumed or ended. Several other behaviours are also wrong. Cancel in key-input mode erases typed text even after a control key has already moved the cursor on. The device-error dialog silently overwrites the project's ignore-error setting. Measurement also drives Excel through a second helper object of its own. The simple mode should still end immediately.

Today the handler for "all steps done" sets CommonModule.m_bDataAcqComplete and calls FinishDataAcq(true) straight away. That makes sense for the simple mode. In a project run, though, the user often wants to pick a cell and take a reading again, and there is no way back. I want the run to stop in the paused state instead, with the place saved and the books editable, and to show a completion message in the guidance window. I'll use gMessage31, and I still need to check that its wording fits. Only when m_bDaqSimpleMode is set should the run finish at once. I considered adding a separate "complete" state to the form, but the pause state already does everything needed: it saves the pause point, enables Excel control in Excel mode and lets DataAcqStop end the run. So I'll reuse DataAcqPause.

Two things in pause and resume need adjusting. First, DataAcqPause writes a STOP row to the operation log. For a completed run that row would be misleading, because the FINISH row comes when the user ends it. So the STOP row is only written while m_bDataAcqComplete is false. Second, DataAcqResume only calls StartTask when the current group differs from the one before the pause. After completion, the user may resume in the same group, and the task has already run to its end, so it has to be started again. I'll record whether the run was complete before resuming and also restart the task in that case. Whether m_bDataAcqComplete gets cleared on that path, so a later stop does not report the run as finished, still needs a look in StartTask and related code. DataAcqStop already passes m_bDataAcqComplete to FinishDataAcq, so ending a waiting completed run still logs it as finished.

Cancel in key-input mode sends one backspace per character of m_strLastKeyText. If the group's ControlCode sent Tab or Enter after the text, the focus has already moved, and the backspaces would delete the wrong thing. I'll only keep the text when ControlCode is 0, and store an empty string otherwise, so Cancel does nothing there. Leaving the text unerased is better than erasing something the user never meant to touch.

The device-error path opens ErrorConfirmDlg, and its check box writes CommonModule.m_nIgnoreDaqError. That is the project's setting, and a one-off answer to this dialog should not change it. I'll save the value before the dialog and put it back afterwards, whichever button is pressed.

Measurement currently builds its own ComExcel lazily through DaqExcel. The comment notes that ComExcel keeps nothing but the form, so a second instance only duplicates state. I'll route every call through the form's existing m_comExcel: SetScreenUpdating, SetExcelProtect, OpenExcelBook, StartExcel and ExistBook. Then I'll drop m_daqExcel and DaqExcel. I should confirm that m_comExcel is initialized before any measurement path can reach it. I'll also remove IsDataAcqRunning, whose only visible user is the test.

The test then has to observe the end of a run by its effect rather than through that property. After DataAcqStop, feeding one more reading should leave the sheet unchanged; the reading must not land in D4. Further tests should check several things. In project mode, completing all steps leaves the run paused and writes no STOP row. Resuming from there restarts the task in the same group. Simple mode still finishes immediately. Cancel after a control key erases nothing. Finally, m_nIgnoreDaqError is unchanged after the error dialog.